The DynamicArray members used in many generated classes' reflection code have unclear names. `bof` appends a value and returns an int, and `boh` reads an element at an index. Every `__hx_getFields` override and every dynamic-invoke branch that pulls a string argument out of `dynargs` calls them by these names, which makes the code hard to read and review. The wanted outcome is that all these call sites use names that say what the operations do: append, and read by index. Behaviour must stay exactly as it is.

In this class, `__hx_getFields` appends a fixed set of resolved field-name strings to `baseArr` through `bof` and then defers to `base.__hx_getFields`. Several of those calls store the returned int in locals (`a`, `b`, `r`, `s`, `y`, `by`, `@in`, `no`) that nothing reads. The invoke path has a branch that takes one element of `dynargs` at a looked-up index via `boh`, converts it with `ValueConverter.ToStr`, and passes it to `__ncda627efb8a1f140f4985464`. The same two patterns appear in many sibling classes. The problem is only readability: `bof` and `boh` say nothing about what they do.

I am renaming the calls to `Push` for the append and `GetAt` for the indexed read. This has to happen across every caller in one sweep, because once DynamicArray exposes the new names the old call sites stop compiling. The DynamicArray definition itself still needs a look to confirm the members are renamed there, and that `Push` keeps an int return, since these assignments depend on it. I considered removing the dead locals in this method as well. I am leaving them alone so that this pass stays a pure rename, and the existing comment already notes that nobody reads them.

Field order in `baseArr` must stay the same, and so must the ordering of derived fields before the base call. The index passed to `GetAt` and the string conversion are also unchanged. A test should check that `__hx_getFields` on an instance yields the same sequence of names as before. It should also check that dynamic invocation of the string-argument method still receives the argument at the expected index as a string.